The test helper that prepares Lua files beside UnitTests.exe builds Defaults.lua from one long hard-coded string of setting assignments. That copy is hard to read and review, and nothing ties it to the real defaults, so it can drift silently. Tests could then pass against settings the application no longer has, or miss ones it has gained. The defaults the tests use should live as an ordinary Lua file in the test project, easy to edit and compare. Any test that depends on a setting whose presence changes should be updated.

Today `WriteLua` deletes every `*.lua` file in the base directory, then writes Defaults.lua from a single concatenation of roughly forty `Name = value` lines joined with `vbLf`. After that it writes the caller's file pairs. The settings list is buried in VB string syntax, so diffing it against the real defaults is painful. Adding or removing a setting means editing a long, fragile expression. That is why drift creeps in.

My plan is to keep the defaults as a real Lua file under a `stubs` folder and have `WriteLua` copy it to `LuaPath("Defaults.lua")` with `File.Copy`. I prefer a copied file over building the text from some other table in code: a table would still be a second hand-written copy, while a plain Lua file can be compared directly with the shipped defaults. The plain `File.Copy` without overwrite is fine, because the delete loop runs first. `Directory.GetFiles` with no search option only looks at the top directory, so the stub inside the subfolder survives the cleanup. If a caller passes "Defaults.lua" as one of its own files, the later `File.WriteAllText` simply replaces the copy, as before. `Path.Combine` accepts the forward slash in "stubs/Defaults.lua". The stub has to end up in the output directory, so the test project file probably needs a copy-to-output entry for it, and I still need to check that.

Changing the defaults content can change which settings the form loads. The settings test that toggled `M_UseAutoSight` now toggles `M_UseProvokeOwner` instead, probably because the stub's set of settings differs from the old string. It still needs to round-trip: set the value, click `Button1`, reopen, and check that the checkbox is still checked, while `M_PVPmode` stays unchecked. Running the full test suite then confirms that the stub is found at runtime and that every test relying on `WriteLua` still gets a usable Defaults.lua.